In the new-entry window, opened as a Main window, I can tick the option to keep the window open after saving. After saving one entry this way, I pick the product folder again and the saved product is reselected, but I cannot save a second entry for it: the save button stays unusable. Keeping the window open only helps if I can go on recording entries, for example a purchase and then a usage of the same product. After the product is reselected this way, saving should work again, and the usual balance checks should still apply.

When a folder is picked and Re_label_TuoteID holds a product id, the selection code writes that id into tuoteUusiCB.Text. It then turns the date picker, the entry type combo and the voucher field back on. It does nothing about buttonPanel1, which probably holds TallennaUusiKirjausBtn. On a fresh window something else likely enables the panel. After a save with cbLisaaUusi checked, though, the panel probably stays disabled, and reselecting the product never turns it back on. In WinForms a child control reports Enabled as false while its parent is disabled, so the save button stays dead even though the product combo shows the right product.

The fix belongs in the same branch that restores the other inputs: set buttonPanel1.Enabled from the product combo. I tie it to tuoteUusiCB.SelectedIndex > 0 rather than enabling it unconditionally. Setting Text only selects an item if the id matches one in the list, and index 0 is probably a placeholder row. If the id does not resolve to a real product, the buttons should stay off instead of letting a save go through without a product. This is one line, next to the existing enables. I could instead stop the save path from disabling the panel when the window stays open, but that would leave the folder path still depending on state set elsewhere. I prefer that reselecting a product decide the panel state itself.

The existing test for saving a purchase from the Main-hosted window gets longer and is renamed. The purchase of 5 into warehouse A is now saved with cbLisaaUusi checked, and the test asserts that no error appears. It then picks folder index 1 through tuoteKansiotCB_SelectionChangeCommitted. It asserts that tuoteUusiCB shows "Ohra / luomu" and that TallennaUusiKirjausBtn is enabled. That covers the bug directly.

To show that the second save really goes through validation, the test chooses the "Käyttö" entry type and tries 50 from warehouse A against a balance of 15. It expects exactly one error message containing both "Tase ei saa olla negatiivinen" and "Varasto (A) menee negatiiviseksi". It then lowers the amount to 3, unchecks cbLisaaUusi and saves. The stored entries must end up as the opening stock of +10, the purchase of +5 and the usage of -3, all in A. The window must be disposed afterwards while Main stays open.